The static backing fields behind the ATC state in P2ADataLinq have opaque, hash-like names such as c28b42f62963276699a9678461ddb501a and c1ee4ae4a963622860b1230beb6b5af78. This covers the ATC event delegate, the altitudes, headings, runways, controllers, positions and the list of center frequencies already handed out. Nobody can tell which field feeds which property without tracing every getter and setter, and that makes bugs easy to write. Each field should be named for what it holds, and nothing the application does should change.

Right now the ATC event is stored in a private static delegate with a meaningless name. The add and remove accessors, ev_UpdateDisplaysEventHandler and InvokeATCEvent all go through it. The "Backing fields of the other parts" region declares groups of int, bool, string, Runway, ATCController and GeoPoint fields under similar names, plus a List<double> of center frequencies already given. The properties in the other partial files read and write these fields directly. The names give no hint of their meaning, and fields such as _AssignedApproach and _PlannedSTAR in the same region already follow a readable convention.

I'll name each field after the property it backs, with a leading underscore and PascalCase, to match the existing _AssignedApproach style. For example: _LastReportedAltitude, _AssignedAltitude, _EnrouteDescentAltitude, _AssignedRunway, _TunedController and _PositionWhenAssignedLastATCCenter. The delegate becomes _ATCEvent. The frequency list has no public property, so I'm naming it _assignedCenterFrequencies after its doc comment. I considered replacing the trivial get/set pairs with auto-properties, but some setters do real work. AssignedAltitude only stores a positive value, rounds it to the nearest 100, and zeroes the enroute descent field. The AssignedRunway setter raises the event directly. Those setters need named fields anyway, so I'm keeping the fields and limiting this to a rename so behaviour can't drift.

The key hazard is matching each old name to the right property. A swap would compile cleanly, because many of the fields share a type. That is especially true of the nine ints and the four Runway fields. I'll derive each mapping from the getter/setter pair that uses the field, not from declaration order. I also need to check the places that touch a field outside its own property, such as the reset routine that zeroes the assigned altitude directly, the setters that raise the event, and the center-frequency picker.

Every partial file that references these fields has to be updated in the same change. The instance fields of the partial Controller class, which track traffic alerts, have the same problem. I'll rename those to _buildingTrafficAlert, _alertedTrafficDistance and _alertedTrafficTime while I'm at it. Once done, a search for the old hash-style names should find nothing, and the build will catch anything missed.

Tests should confirm that behaviour is unchanged across the rename. AssignedAltitude should round half-to-even to hundreds, ignore non-positive values, and clear EnrouteDescentAltitude. EnrouteDescentAltitude should round the same way. Setting AssignedRunway should still raise ATCEvent with AssignedRunwayChanged. Repeated center-frequency requests should not repeat a frequency until the unused ones run out. Round-tripping the simple properties would also catch a swapped mapping.